In the importer's `Importal` method, the HUF account statement selected from the document sits in a variable named `x`. That name says nothing about what it holds, which makes the method hard to follow. The variable should get a descriptive Hungarian name that fits the rest of the code. Behaviour must stay exactly the same.

`Importal` takes the first statement in `document.BkToCstmrStmt.Stmt` whose account currency equals `Huf` and stores it in `x`. If no such statement exists, it returns the sorted, empty `bankiTetelekEgyben` list. Otherwise it loops over that statement's `Ntry` entries. Most surrounding identifiers are descriptive Hungarian names such as `bankiTetelekEgyben`, `datum` and `valuta`, though `x` and `rE2item` are not. I'm renaming it to `forintosKivonat` ("forint statement") so the reader sees straight away that only the HUF statement is processed.

This is a purely local rename. It touches the declaration, the null check and the `foreach` source. The `FirstOrDefault` predicate, the early return through `BankiTetelekRendezese`, and the loop body stay the same. The variable is local, so nothing outside this method needs changing. Existing importer tests, if any, should pass unchanged. A useful check would confirm that a document without a HUF statement still yields an empty list.